When saving or voiding a bank transfer fails early, the error handler itself can crash. This happens, for example, when the connection or transaction never opens. The user then gets an unhandled exception and never sees the real error message. The transfer list and the single-transfer load also throw when a record has no TranDate. The listing's Amount column can also take the currency ID left over from the previous row. Failures should be reported cleanly through the normal false-return path, and rows with a missing date should load and display instead of aborting.

In both catch blocks the handler records err.ToString() into strErrMsg and then calls sqlTran.Rollback() and sqlComm.Dispose() with no checks. If the exception came from opening the connection or from BeginTransaction, sqlTran or sqlComm may still be null. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. In either case the cleanup throws, hides the original error, and the method never returns false. I'll guard Rollback with sqlTran != null and sqlTran.Connection != null, and guard Dispose with a null check. That matches how sqlReader is already handled. I'm not wrapping the cleanup in its own try/catch because these specific conditions are known and checkable. sqlConn.Close() is safe to call repeatedly, but sqlConn itself is not null-checked, so whether it can be null when the catch runs still needs a look.

In the listing loop, iToCurrId is set inside a try that reads ToCurrencyID. If that conversion fails, the variable keeps whatever the previous row set, so the ConvCredit-versus-Credit choice can come from the wrong row. Resetting it to 0 before the try makes a failed read mean "unknown", which the comment already treats as "use Credit".

Convert.ToDateTime on a DBNull throws. In the grid row array, I'll pass DBNull.Value when TranDate is null so the cell shows empty. For the single-record load into dtTranDate, which is a DateTime, I'll use Convert.ToDateTime(null), which gives DateTime.MinValue. Callers that display dtTranDate may need to treat MinValue as blank, and that is probably worth checking. Tests should cover a failure before the transaction starts (returns false with the original message), a row with null TranDate in both list and load, and a row with an unreadable ToCurrencyID following a foreign-currency row.